The day calculation decides whether an employee is on salary or hourly mode by comparing against the bare numbers 0 and 1. Nothing says what those mean, and they can drift from the shared operation-mode definition. The checks should read in named terms, with no change in behaviour.

Right now Calculate splits the employee list with two FindAll calls: emp_operationmode == 0 goes into empsSalaryMode and == 1 into empsHoursMode. Anyone with another mode is dropped, as the comment says. The numbers only make sense if you already know the mapping, and the comment has to spell out "modes 0 and 1." The project already has an OperationMode enum in VALLATO.Global.Core, so I'll import that namespace and compare against (int)OperationMode.Salary and (int)OperationMode.Hours. I'll reword the comment to name the modes and stop quoting numbers.

I'm casting the enum to int rather than changing emp_operationmode to the enum type. That field is probably an int on the Employee entity and likely mapped to storage, so changing its type would ripple well beyond this file. I still need to check that Salary is 0 and Hours is 1 in the enum. If either value differs, this becomes a behaviour change and not a cleanup. Employees with other modes are still left out. A test should pin the split: mode 0 lands in the salary group, mode 1 in the hours group, and any other value lands in neither.